The route management screen sometimes shows or uses another company's data instead of the company currently being viewed. The meal selection, the stop-over indicator, and the triple-fare rule for plane model 94 read from company slot 0 rather than the active company. This gives wrong meals, wrong stop-over images and wrong fares whenever the player views a company other than the first. Separately, closing a route decides whether to redraw the route curves by checking the route that moved into the closed route's slot, not the closed route itself. As a result, curves can go stale or be redrawn for no reason.

Most of this class indexes ij.Route and ij.Plane by ij.CompanyIndex together with ij.SelectedRoute. The fare code already does this to get plane_idx[0]. A few reads still hardcode company 0, though. These are the meal decode, the two stop_over checks that set imageStopOver and disable buttonSwap, and the model lookup on ij.Plane that triples basic_fare for model 94. When CompanyIndex is not 0, these read the same route number from the wrong company. In the plane case, ij.getPlaneArrayIndex is handed a plane index taken from the right company's route but then used on the wrong company's plane array. The fix is to use ij.CompanyIndex in those places so that every read matches what the nearby code already does.

The route-closing path is a different bug. Its own comment admits that the route at targetIndex[0] is read after the CopyRouteData shift. At that point the slot holds the next route, or garbage past the end once RouteNum[0] has been reduced by num. So the ShowCargoRoute comparison checks the wrong route's classify. I will save classify into a local before the shift loop and compare against that saved value afterwards. Simply moving the check above the shift would also work, but the existing comment says the slot and count updates have to happen first. Keeping the redraw after RouteNum is updated is probably also what ReDrawCurve needs. For a stop-over pair, where num is 2, targetIndex[0] is the first leg. I assume both legs share a classify, but that still needs a look.

I am deliberately leaving the close path on company 0. That whole block uses RouteNum[0] and Route[0, …], which suggests closing is meant only for the player's own company. Changing it would be a broader decision than this fix.

A test should select a non-zero company and check three things: the meal digits decoded from that company's meal value, that the stop-over image and swap button follow that company's stop_over, and that the fare triples only when that company's plane is model 94. It should also close the last route and a middle route while ShowCargoRoute matches only the closed route's class, and confirm that ReDrawCurve fires. Then it should repeat this when only the following route's class matches, and confirm that it does not fire.